Batch-editing shipping orders wipes values that the edit never mentions. When ShippingService.BatchEditShippingOrderFields is sent only PRIORITY and CUSTOMER_ID, an order created with a carton count (CONTAINER_QTY) loses that count on its shipping transport. Number and date fields that the request leaves out arrive as zero or an unset date and are written over the stored values. Only the fields the user actually sends should change, as the receipt batch edit already behaves. The tests for both batch edits should use properly created records and check that untouched fields, including the transport's carton count, survive.

Today the shared copy helper in SCM.WMS7.Service.Common moves a source's properties onto the same-named writable properties of a target. It copies every property when no field list is given, otherwise only the comma-separated fields. Apart from an empty string under isIgnoreNullString, the one value it skips is null. Its own comment says it copies "as the receipt's batch edit maps" through CommonMethod.MapData and NotNullUpdate, but those skip more than null.

The cause is the edit payload. A shipping order edit that carries only SHIPPING_ORDER_ID, PRIORITY and CUSTOMER_ID is bound to a model whose CONTAINER_QTY is probably a plain decimal, so the missing value arrives as 0m rather than null. Dates left out arrive as DateTime.MinValue. The helper treats those as real values and writes them over the stored ones. The transport's carton count is probably filled through this path, which explains how it drops to zero after an edit that never mentioned it.

The fix belongs in the helper's null check. It should also skip a decimal equal to zero, an int equal to zero, and a DateTime equal to DateTime.MinValue, which matches how MapData treats them. I could instead make the edit models' number and date properties nullable. That would ripple through every caller and serializer contract, and the helper already claims to follow MapData, so aligning it with MapData is the smaller and more honest change. I will also update the doc comment to list zero numbers and unset dates next to null, and keep the existing note that a field an edit blanks is written by its rule (CommonMethod.SetValueByWay).

Edge cases. A request that really means zero can no longer set it through this copy. That matches the receipt path's behaviour, and blanking stays with the rule mechanism. A nullable decimal holding zero boxes as a decimal, so it is skipped too. I am not touching bool or enum values, so false and a zero enum are still copied. The empty-string handling with isIgnoreNullString is unchanged, and isIgnoreNullDate and isDecimalNotNull still have no null to act on. Other callers of the helper probably rely on the null-only rule somewhere, so I still need to look at where else it is used before trusting the wider skip.

For the shipping test, I will stop using data.CreateOrder. Instead I create two orders through ShippingOrderService/CreateOrder with CONTAINER_QTY set to 4 and two detail lines on data.Sku and data.Sku2. Then I run the same two batch edits: one sets PRIORITY 7 and CUSTOMER_ID C1 on both orders with an empty fieldInfoList, the other sets PRIORITY 9 on the first order with no rules list. The existing row check for owner, order type, priority and customer stays. I add an assertion that shipping_transport still holds CONTAINER_QTY 4 for both orders, and the summary comment should name the carton count among the kept fields.

The receipt test currently inserts a bare row by SQL, with a made-up owner and PO, so it cannot show anything about fields that a real receipt carries. I will create the receipt through InboundData.CreateReceipt with a two-line goods set. After editing PO_ID, I assert the single row reads PO-NEW, the goods' owner, and receipt type PO together. The refusal case for an unknown receipt key stays as it is.